When the synchronous generator sizing takes the fallback path, every candidate solution appears twice in the generator's sizing result. Users see a duplicated solution list and have to choose among repeated entries. Each solution should be listed exactly once, whichever path the sizing takes.

Right now the tail of the use-case choice for the synchronous generator appends `solutions` to `theNetSynchronousGenerator.SizingResult.SolutionList` with `AddRange`. The existing comment already admits that on the fallback path those same solutions were added to the list earlier. The result is that the list holds each entry twice. After that, `CurrentSolution` is picked from `solutions` through `GetSolutionWithLowestSr`, and `SolutionChoiceType` is set to `AutomaticSizing`. Those choices are fine; only the list itself is wrong.

I could instead remove the earlier add on the fallback branch, or guard this `AddRange` with a flag for that path. Clearing `SolutionList` right before the final `AddRange` is simpler and holds on every path. On the normal path the clear is probably a no-op. One thing I need to confirm is whether the list could hold anything that should survive into this point, such as entries from a previous sizing run on the same object. If it does, clearing also drops those, which for a fresh sizing result is probably what we want, but it needs a look. I'll update the comment to describe the reset. A test should drive the fallback path and assert that `SolutionList` has the same count and items as `solutions`, with no duplicates.